The menu tests only cover picking a language with a button. We also need to test that the menu labels follow the device language, and that a saved choice wins over the device language. Each new menu test will need its Text labels wired up just as the scene wires them, so that setup should be shared rather than copied into every test.

Right now the one menu test wires up its own labels. It walks the public fields of TextManagerMenu and gives each Text field a fresh GameObject carrying a Text component. The new tests need that same setup: one for the device language, one for the saved choice against the device language and then an unknown language. Copying the loop into each test would be noise. The scene helper already has Ekle for making a component, so I'll add a generic Etiketle next to it. It fills every Text field of the script and returns the script, which lets a call wrap Ekle directly. That means the helper file needs UnityEngine.UI, and the menu tests drop it.

The helper only matches fields whose type is exactly Text. It walks public fields only, because GetFields with no arguments returns just those. Each label is named after its field, which helps when reading the scene. The level tests could probably use it too, but their setup also wires GameObject fields, so they keep their own loop for now. The tests should pin down the actual label text after a frame under a given CurrentUICulture.